The trap tests stop at each trap's first visible effect and never check what follows. Nothing checks that the acid sound picks from its whole clip pool once its delay range is zeroed. A reset Indian's rigidbody constraints go unchecked, and so does a second rock trigger swapping the rocks back. The dart thrower's aim test uses an unrotated spawn point, so it cannot show that darts follow the point's rotation. Stones reappearing after being disabled and the meteor particles staying stopped are also untested. These tests should cover those behaviours so that regressions show up.

Right now the trap tests check only the opening moment of each trap. For acid, the test sees two one-shots starting with "acid" and a single "qua" from the frog, and that is all. The Indian reset test checks position, the dead flag, and that anim and circcol are enabled. The rock trigger test fires once and checks that rock2 is shown at (4, 1, 0). The dart thrower test sets droticPoint's position but not its rotation, and then asserts that shot.transform.right.x is 1. That passes with any identity-oriented spawn, so it says nothing about whether the dart copies the point's rotation.

I plan to extend each test where the behaviour goes on past that first check. For acid, I set acid.min and acid.max to 0 and tick 100 frames. Then I expect six distinct clip names, which pins down that the random pick spans the whole clip array and not just the early ones. After the Indian reset I check that rb.constraints equals FreezeRotation. A dead Indian is probably allowed to tumble, so a reset needs to freeze rotation again. For the rock trigger I send a second OnTriggerEnter2D with a "hit2" contact and expect rock1 to be active and rock2 inactive again. That tells me the trigger alternates and does not latch.

For the thrower I rotate droticPoint 30 degrees about forward. The shot's right vector should then have a y of 0.5, since sin 30° is 0.5, to three places. I replace the old x == 1 check because it would fail once the point is rotated. The later check that the dart's x drops below 2 stays as it is. For the stone box, after the three swishes I deactivate stones[0], tick 100, and expect it active again, which covers the re-arm cycle. For the meteor, I stop near.ps, tick 10, and assert it is still not playing, so the component does not restart it every frame.

These are test-only edits. If any of them fails, the fix belongs in the trap component, and the assertion stays. The tick counts of 100 and 10 are guesses that the timers fit inside those windows, and I need to check them against the component defaults. The same kind of follow-up assertions are going into the boss and stage tests too.